The BRTL33 driver no longer builds against the updated SNMP channel library. The Fan State and RF State live-info fields pass their on/off/error value converter to the SNMP command field under an argument name that the constructor no longer accepts. Both fields should build again and keep showing their state through the same converter.

Fan State and RF State are built as an SNMPCommandField from a CommandField and an SNMPChannel.SNMPField. Each passes a FieldValueConverter wrapping BRTL33Parameters.InOnOffErrorConverter as the named argument fvconvert. The SNMP library around these fields is being reworked. A related file now gives SNMPField its type as a byte cast from Lextm.SharpSnmpLib's SnmpType instead of a DataType.GuardLogicDataType value. The SNMPCommandField constructor probably now names that optional parameter fieldconverter, so fvconvert no longer resolves at compile time.

The smallest fix is to rename the argument at both call sites and leave the OIDs, the literal type 4, and the converter unchanged. I could pass the converter by position, but the named form protects against other optional parameters shifting order. I could also put it on CommandFieldConfig through SetFieldValueConverter, as other fields in the related file do, but that changes where conversion happens, so I'll keep the converter on the SNMP field. I still need to check the rest of this file for other fvconvert uses. A test should confirm that raw values from both OIDs still map to on, off and error.